When a date cell in the special date-time picker grid column has no value yet, finishing an edit fails. Detaching the editing control tries to write the picked date into a value object that does not exist. A user editing a fresh or empty cell should simply get the chosen date stored in it, with no exception.

In DetachEditingControl the cell calls base.DetachEditingControl() first, then writes the picker's date back by casting this.Value to pSpecialDateTimePickerCellValue and setting DateInt to (int)ctl.Value. That assumes the cell already holds a value object. On a cell that was never given one, for example a new row, this.Value is null and the DateInt assignment throws a null reference. The write-back updates the existing object in place instead of replacing Value. I want to keep that for cells that already have a value, probably because other code holds on to that object. So I only construct a new pSpecialDateTimePickerCellValue from ctl.Value when Value is null, and keep the in-place DateInt update otherwise.

The related number-editing cell in the other file has the same null-dereference pattern. It gets the matching guard, with its comment updated to say a new object is created only when none exists. I still need to check that assigning Value here does not cause problems when it happens after the base detach, and that the constructor accepts ctl.Value as written. A test should detach an editor from a cell whose Value is null and confirm it now holds the picked date. A second test should confirm that a cell with an existing value keeps the same object instance with DateInt updated.